The feedback log collection corrupts its contents on insert. Inserting an item writes it a second time into the next free slot. When the collection is full, the last existing entry is lost before the storage grows. The indexer also returns empty or stale slots past the real item count. Removing an item can leave the internal next-free position negative. Inserts and removals should keep the items, their order and the count consistent, and the indexer should only expose real items.

Today the indexer accepts any index up to and including `_capacity`. Despite its name, `_capacity` works as a wrapping next-free position, not as the item count, so callers can read null or leftover slots. It should compare against `_size`. Insert first shifts every slot from the end of `_array` down to `index`, and only afterwards checks `_size == _array.Length` and calls `SetCapacity`. When the array is full, the shift therefore pushes the last real element off the end before any room exists. Insert then also stores `value` at `_array[_capacity]`, so the new item shows up twice and overwrites whatever sat there. I'll move the growth check ahead of the shift, keeping the same doubling rule with the `_MinimumGrow` floor. After that the shift always has a spare slot, and I'll drop the extra write so only the loop places `value`.

In RemoveAt, `(_capacity - 1) % _array.Length` gives -1 when `_capacity` is 0, because C#'s `%` keeps the sign. That can happen because insert wraps `_capacity` modulo the length. Adding `_array.Length` before taking the modulo keeps it in range. Tests should fill the collection exactly to its array length, insert at 0 and in the middle, and check every element, the order and the count. They should also check that reading at index `Count` no longer returns a slot, and that removal after a wrap leaves the collection usable for a later insert.